Parsing a ShortInteger field value outside 0 to 65535 currently throws an OverflowException out to the caller, instead of just reporting a failed parse as malformed input already does. Out-of-range values should be treated as a failed parse, not a crash.

The parse routine switches on FieldType and, for ShortInteger, calls ushort.Parse with the invariant culture. Only FormatException is caught, and that catch sets v to null and returns false. A string like "70000" or "-1" is well-formed but out of range for ushort, so it raises OverflowException. That exception slips past the catch and escapes the method, and the existing comment even says so. Callers that rely on the boolean result then get an exception they don't expect.

I'll add a second catch for OverflowException that mirrors the FormatException handler: null v, false result, return. I'm keeping the two catches separate rather than catching a broader base type, so unrelated exceptions still surface. The comment has to change to say overflow now becomes a failed parse. The other branches, such as LongInteger, probably overflow the same way and now get the same handling. Tests should cover 65536 and a negative value failing with v null, while 0 and 65535 still parse.